In the gaze menu, holding my look on "Main" or "Retry" for longer than three seconds starts the scene load again on every frame the gaze stays there. The load and its loading view should begin exactly once per selection, so a long stare never triggers repeated level loads or stacked loading work.

Update keeps adding to `times` while the raycast hits a menu item. Once `times > 3.0f` is true it calls `StartCoroutine("mainScene")` or `StartCoroutine("retryScene")`. Nothing resets the timer or blocks a second call, so every later frame the player keeps looking starts another coroutine. Each one calls `Application.LoadLevelAsync` and turns on `loadView` again. I want a single-shot guard: a public bool `onoff`, set true in Start. Both threshold checks will also require it. Each coroutine sets it false as its first statement, before the async load begins.

I prefer this to resetting `times` because the reset logic lives elsewhere in Update and could bring the counter back over the threshold. A flag states the intent directly. Because StartCoroutine runs the coroutine body up to its first yield right away, the flag drops in the same frame. That should also stop the other button from firing during that frame. A test should hold the gaze well past three seconds and check that the level load starts exactly once.